In the flash-read routine, the local variable that holds the computed block number is named `reader`. That name suggests a reader object, not a block index, which makes the block/offset arithmetic harder to follow. Rename it so it says what it holds. Behaviour must not change.

Right now the routine computes two values from the requested index: `reader` as read * 2 / 255 and `offset` as read * 2 % 255. The comment says the device stores 255 bytes per block, so `reader` is really the block number. It is cast to ushort and put into packetSend.sequence, and the comment there even says "we need the block". The name `reader` is misleading next to `offset` and `read`. Renaming it to `block` makes the pair block/offset read naturally.

This is a pure rename inside one method. The computation, the cast and the sequence assignment stay as they are, and so does the early return when read exceeds TotalAcq. I still need to check the rest of the method, past the retry loop, for any later use of `reader`, and update those uses too, or it won't compile. No test should change. Existing reads should return the same values as before.